Acknowledgement packet ids are spread across several enums (Cmd, NetCmd, CmdType) and literals. The other-country map acknowledgement should take its id from the shared PACKET_ACK table so that the packet, its factory and its handler stay in agreement.

Right now OtherCountryMapAck sets m_strPacketCmd from Cmd.OTHER_COUNTRY_MAP_INFO. OtherCountryMapAckFactory.GetPacketCmd returns the same value. OtherCountryMapAckHandle.GetCmd matches on that value as well. The dispatch pairs these three up only through the string of the integer, so they have to stay in step. When ids live in several separate enums, one piece can easily drift away from the others. The project is moving ack ids into PACKET_ACK, and the country-war entry here is COUNTRYWAR_MAP_OTHER_CITIES. I switch the constructor and the factory here, and the handle elsewhere, all in the same change. Keeping the (int) cast matters, because concatenating the enum without a cast produces its name, not its number. The legion acks are being fixed for exactly that.

COUNTRYWAR_MAP_OTHER_CITIES probably has the same numeric value as the old Cmd member, but I still need to confirm that in the enum definitions. A test should check that the packet's m_strPacketCmd, the factory's GetPacketCmd and the handle's GetCmd are the same numeric string. That string should also be what the server sends.